The shop screens break when the store data has gaps. If the avatar shop has a category with nothing on sale, such as subcategory 1101 with all its items removed, the Shop scene should still open and show prices, and that category's button should be shown disabled. Likewise, the CoinShop with no series on sale should still respond to taps, so the series header opens the series selection. Both cases need regression tests.

Only tests change here, with no other code file touched, so I am adding coverage for cases the existing tests miss. They all use a fully stocked store. I can empty parts of the store by reaching into run.Player.Server.Store before entering the scene. For the avatar shop I remove every shop_avatar_items entry whose item_data has subcategory_id "1101". I keep the null check on item_data, because some entries may have no item data. For the coin shop I clear shop_series entirely. I build these with new GameRun() and LogIn() rather than the existing Enter helper. The store has to be changed before the scene loads, and Enter probably loads the scene straight away.

The assertions should show the screen came through in a usable state. In the Shop I check that panelBottom/dispAreaManager0 still renders a price label reading "640". That proves the other categories filled in. Then I fire OnTouchEvent on BtnCategory1101 and check that its button shows as disabled, so an empty category is inert rather than a crash or a blank pane. In the CoinShop I tap headerSeriesButton and expect the header label "シリーズ選択". That confirms input still reaches the header with an empty series list. The waits match the timings the neighbouring tests use.